Several effect filters and buff applications misbehave. One target filter accepts every target, even one on the caster's own layer, so it never excludes allies. The numeric-comparison filter reads its operator and its limit from the same slot of the filter data. Buffs whose first entry is one character long can crash the buff loop. And buffs applied normally get the wrong level and stack count. Each of these should follow the buff and filter data as written.

In the layer filter, the code returns true when the target's layer differs from `_caster`'s, and it also returns true when it falls through. So the check does nothing. An enemy-only filter should reject same-layer targets, so the fall-through has to return false. In the "+" comparison filter, both `op` and the `limit` string are read from index 0 with `GameUtil.ReadOr`. That means the operator text also gets parsed as the number, and the comparison against the `_triggerRecord` value for the target's tier can't be right. The type occupies the first slot, so I'll read the operator from index 2 and the limit from index 3.

In the buff loop, `buff[0][1] == 'N'` indexes the second character of the first entry without checking its length. A one-character entry throws and stops all later buffs. A length guard keeps the custom-buff path for entries that really carry 'N' and lets short entries go on to the normal path. I'd rather guard than wrap the loop in a try/catch, which would hide real errors.

In the normal `addBuff` path, `turns` and `stacks` both read index 3, and `level` reads index 2. Turns stays at 3, level moves to 4 and stacks to 5, with their defaults of 1 unchanged. The buff data layout elsewhere probably needs a look to confirm these slots.

Tests should check four things. The layer filter should reject a same-layer target. The comparison filter should honour distinct operator and limit slots. A one-character first entry should not throw. A buff with explicit level and stacks should reach `addBuff` with those values.